Daily attendance is tested twice, and neither test covers the whole flow. One test only drives the login request and checks account fields. The app-level daily rewards test sidesteps the server by forcing the attend flag and day by hand. I want a single test in which a first login of the day, through the real app, attends the next day, pays that day's reward and shows the calendar.

The reward test FirstLoginOfADayAttendsTheNextDay sets the account's LastLogin to yesterday. It works out the next day from m_byAttendDay, wrapping modulo the size of dictRewardAttendInfo, and sends AccountLogin_REQ directly. It then checks m_bAttendView, the new day and the money for that day's reward. A second login must leave the view flag false. Meanwhile the app test DailyRewardsAttendanceLevelUpReviewAndDailyCubic sets m_bAttendView = true and m_byAttendDay = 3 itself, so the calendar it taps through never comes from the server's first-login logic. That is duplication, and it also leaves a gap: nothing checks the login screen path end to end.

I'll drop the reward test and have the app test produce the state the real way. It sets LastLogin to yesterday and m_byAttendDay to 2, so the next day is a fixed 3 and dictRewardAttendInfo[3] can be read directly with no wraparound. It resets PageHome.showAttend so the calendar shows again in this app run, then asserts the paid amount after OpenLogin. The explicit check that a second login does not attend again goes away with the reward test, and I still need to see whether anything else covers it. The compass test should likewise start from the login flow instead of calling DynamicDataUpdate_REQ by hand.